While a boss is taking damage or dying, the Complete handlers fire for every animation that finishes on any track, not only the one they were attached for. A take-damage completion can therefore trigger the boss death early. The fight-loop or die animation can also clear the take-damage track and remove its subscription too soon. Each handler should react only to the animation it was set up for. That keeps death and hit reactions in sync with the animations.

Right now, `PlayDieAnimation` subscribes `Die` to `AnimationState.Complete`, and `PlayTakeDamageAnimation` subscribes `ClearTakeDamageTrack` the same way. Spine raises Complete for every track entry that completes, on any track. So `Die` runs when anything completes. That includes the take-damage entry on track 1 or a looping entry on track 0, and either one can be well before the die animation finishes. `Die` then unsubscribes itself, records the boss in `_deadBosses`, and the real end of the die animation is missed. `ClearTakeDamageTrack` has the same problem: a completion on track 0 clears track 1 and takes away one subscription meant for a different hit.

I prefer filtering inside the handlers over subscribing to the per-entry Complete on the returned TrackEntry. The add/remove-per-call design the doc comments describe stays as it is. `Die` returns early unless `trackEntry.Animation.Name` equals `DieAnimation`. `ClearTakeDamageTrack` returns early unless `TrackIndex` is 1. The doc comments need updating to match. A test should check two things: a take-damage completion during death does not finish the death, and a track-0 completion leaves track 1 and its subscriptions untouched.